The rating-screen tests each rebuild the same setup by hand: start the game, reach the main menu, create a batch of other accounts whose fighters are rated 1000, optionally adjust the player's own fight count, then click the rating button. The copies have already drifted apart, and every new rating test will copy the block again. I want that preparation written once, with the number of other fighters and the player's fight count as the only knobs. Both existing tests must keep checking exactly what they check now.

Right now J18_CalibratingPlayerRowShowsItsFightsInsteadOfAPosition and J18_TenRowsFitInViewWithoutScrolling each call game.Start and game.ToMainMenu. Under a lock on game.Server.Accounts, each creates N "other" accounts with an Air character rated 1000, then runs "click MenuState.OnRaitingButton". The calibration test uses 12 others and also sets Player1's first character's CombatCount to 3 inside the same lock. The scrolling test uses 9 others, never touches the player's fighter, and its lock covers only the loop. The only real differences between the two are the number of others and the combat count, so the duplication is just noise.

I'll pull this into a private static helper in the test class. It takes the fixture, the number of others and the combat count, and ends with the click. Each test then keeps only its own waits and asserts. The GameFixture stays in the test's using statement, so the helper doesn't own disposal. I'm not making the helper return the fixture or hide the using block, because the tests still need the fixture for game.Until and game.Screen.

There is one behaviour change. The scrolling test will now set the player's CombatCount explicitly, to 0, where before it left the value alone. That should match a fresh account's default, but I need to confirm the default really is 0. If it isn't, the player row could move into calibration and change how the tenth row is labelled. Any fixed 0 also needs checking against the "Position: 10." wait. The assertions themselves stay unchanged: the "Calibration: К.Р. - 3/10" and "NoPosition: -" checks, and the scrollbar value of 1 after one step.